The number class behind the calculator has a set of independent defects that give wrong results, crash, or hang in ordinary use. Examples: the net-present-value style function rejects its normal rate-plus-cash-list call, dividing a fraction by a whole number loses precision, BigNum comparison and truncation go wrong, pairing two lists of unequal length throws, the magnitude of a real number comes out as zero, and the list filters fail when no column is given. All of these should return correct values, consistent across accuracy modes, without exceptions or endless loops.

Several failures trace back to plain slips. The cash-flow function takes a rate in n[0] and a list in n[1], but it calls RealTools.CheckListError with 3 and 5, so a normal two-argument call is probably rejected. I will tighten that to 2 and 2. Remove calls ParameterCounter with a minimum of 1, yet it needs a target plus at least one more argument, so I raise the minimum to 2. In the list branch that works out nex.maxStringLen, the loop tests list[0].typeFlag on every pass rather than list[i]. That means string widths are taken or skipped based only on the first element. In the string formatting path, return s sits inside the block that inserts the decimal point, so when that block is skipped control falls through into code meant for other types. I move the return out so it always runs.

Some arithmetic is simply wrong. Dividing a fraction by a natural does a.numerator / b.nat, which is integer division and truncates 1/2 ÷ 3 to 0/2. Multiplying the denominator keeps the value exact. The GCD loop in the reduction routine subtracts rem1 and rem2 until they match. If rem2 is 0 that never happens, so I end the loop when rem2 == 0. In BigNum mode, Trunc and bitwise NOT call BigNumber.BigTrunc, which probably returns an integer mantissa, but they keep a.exponent, so the result is scaled wrongly. The exponent should be 0 afterwards in both places. Magnitude on a non-complex value calls Read(0), but for a real number the magnitude is its absolute value, so I route it to Abs(a).

The BigNum branch of Compare builds scale factors with Math.Pow(10, exponent) as doubles and multiplies through Number.Mul. That loses precision and can overflow for large exponents, and it is doubtful it actually aligns the mantissas. The comparison only needs both BigIntegers shifted to the smaller of the two exponents with BigInteger.Pow(10, difference), and then a BigInteger.Compare. That stays exact and leaves the mode-dependent Mul path out of comparison entirely.

Clone copies fields and also writes through what look like computed properties: big, dec, nat, val, text, and a freshly built complex. If those setters change typeFlag or write back into each other, the copy can end up differing from the source, depending on the order of assignment. Copying the backing fields _complex and _text, and dropping the derived assignments, gives an exact copy. I still need to check that big, dec, nat and val really are derived. If any is a plain field, it must stay in the copy.

For the n-D with n-D case in Superposed, the result is sized by a.list.Count and indexes b.list[n], so a shorter b throws. I will cap both the allocation and the loop at the smaller count, which matches how zip-like pairing usually behaves. The six filter routines index list[j].list[col], and col can apparently be negative when no column is named. Clamping with Math.Max(col, 0) makes that case default to the first column. The random-list draw uses Math.Max(Count - 1, max) as its upper bound. I change it to Count, so for a list of n elements the range covers n, and I update the comment to match.

Tests should cover these cases. The cash-flow call with exactly two arguments should succeed. 1/2 divided by 3 should give 1/6. Reducing a fraction with a zero part should finish. BigNum Trunc(12.7) should give 12, with the same for NOT. BigNum comparison of 1.5 against 15 should order them correctly. A Clone should be identical to its source for each type. Superposing lists of lengths 3 and 2 should not throw. Magnitude of -4 should be 4. A filter called without a column should compare against column 0. Remove with one argument should be rejected.